The routing code in OrthogonalEdgeRouter, and in several other layout classes, is full of redundant explicit casts. Examples are `(object)null` passed to map setters and comparers cast to `IComparer<object>` before sorting. These casts make the code noisy and harder to read. Remove them without changing any behaviour, sort order or overload that gets called.

In OrthogonalEdgeRouter, the edge cleanup clears the edge's entries in edgeBends and edgeRoutes by calling Set with `(object)null`. The segment-processing code sorts an EdgeList with `distanceComparer` cast to `System.Collections.Generic.IComparer<object>`. Other files follow the same patterns. They cast comparers to `IComparer` or `IComparer<object>`, wrap lists in `ICollection<object>` casts before building a HashSet, and pass a typed null to the YVector or LabelAwareNodePlacer constructors. I want to drop all of these so the intent reads directly.

The main risk is overload resolution. A cast exists to pick a particular overload, so dropping it could make a call ambiguous or pick a different method. Before touching each site I need to check that Set has a single object-typed value parameter. I also need to check that Sort and the HashSet constructor resolve to the same overload the cast selected. The sort comment in the segment code says order matters, so the comparer must stay the same one. If the compiler reports ambiguity anywhere, I keep that cast. No new tests are needed. The existing routing tests should still pass, since edge order and cleared map entries must come out unchanged.